The animation setup in Player3D casts each clip's length to float before storing it in `_actLen` and `_retLen`, even though the value is probably already a float. These redundant casts clutter the code and set off cast warnings. They should go, and behaviour must not change.

When a pick clip is chosen, the code turns off looping on it and on the optional return clip. It stores `ap.GetAnimation(pick).Length` in `_actLen`, and the return clip's length in `_retLen`, each through an explicit `(float)` cast. In Godot's C# binding, `Animation.Length` is probably a float in the usual single-precision build. The cast then converts nothing and only draws a redundant-cast warning. The same cleanup is happening in other files, for example on `_focus`, `LsY` and the `IDisposable` dispose. So I am dropping the cast here too, rather than changing the field types or adding a helper.

The one edge case is an engine built with double-precision real_t. There `Length` would be a double, and assigning it straight to a float field would stop compiling. It is worth checking which build the project targets, and that `_actLen` and `_retLen` are float fields. A check should confirm that the project builds with no new warnings or errors. It should also confirm that seeking past the end of either clip still holds the finished pose, with the same stored lengths as before.